Saving a bill can fail or record the wrong stock movement. When one bill holds the same product from two batches, or an existing bill is saved again, recording that product's usage breaks. The quantity logged against the product is also the line's entered quantity, not the amount actually taken from or returned to stock. Each bill line should leave one correct usage entry per batch, so inventory history stays accurate.

When a bill is saved, both usage-recording branches in BillingManager build an AddProduct.ProductUsage for each line whose productNumber is not "-1". The first branch stores the quantity as item.Quantity times -1, and the second stores it as item.Quantity. Each then finds the matching product and calls product.usage.Add keyed only by billSaveData.billID. Two things go wrong. First, Add throws on a duplicate key, which happens whenever a second line of the same bill, for the same product in a different batch, reaches that product's dictionary, and also when a bill that already has an entry is saved again. Second, item.Quantity is probably the figure the user typed, while item.ActualQuantityUsed is the amount that really moves stock.

I will key each entry by billID plus "_" plus batchId, and write it through the indexer rather than Add. That gives one entry per bill and batch, and lets a re-save replace its old entry instead of throwing. Keeping billID as the only key and skipping duplicates would lose the other batches. The quantity will come from ActualQuantityUsed in both branches, keeping the negation in the first. Two lines with the same product and the same batch would still overwrite each other, so that needs a check. Any code that reads or deletes usage by bare billID, such as bill deletion or a usage report, also needs a look. A test should save a bill with one product in two batches and expect two entries with the ActualQuantityUsed values and the right signs. It should then save that bill again and expect no exception and no extra entries.